Building the CVM PIN block writes working values, such as the card number and the random data used in the block, to the error stream. Anyone who collects that output ends up with cardholder material in their logs. The PIN block itself must stay exactly as it is today. Only this diagnostic output should stop, and a test should keep it from coming back.

`DoCvmPin.buildCvmPinBlock` takes its inputs from `DoCvmPin.encryptData`: the AES key, `RandomData` and `PAN`. It probably prints the intermediate blocks to the error stream as it builds them, so the PAN-derived block and the random data end up in that output. The fix is to drop those writes and leave the computation alone. The existing expectations compare against `pinBlock` for several PINs and PAN lengths, and they must keep passing unchanged. I will check whether other call sites in the same class print the same values.

For the test, I swap `Console.Error` for a `StringWriter` around the first `buildCvmPinBlock("1234")` call and restore the original writer in a `finally`. That way a failed assertion cannot leave the process writing into my buffer. I then assert the captured text contains neither "0123456789ABCDEF" nor "47617390". Searching for a fragment of the PAN, not the whole number, also catches output that is truncated, padded or embedded in a longer block. Because `Console` is process-wide, output from a test running in parallel could land in the buffer. That would only add text, not hide a leak, so the negative checks still hold.